The non-SSN prescription visualization call is still tied to names that the rest of the Veneto integration is moving away from. It uses the `fse` certificate embedded in the demat assembly's own resources. It uses its own helpers for the authentication/signing and TLS client certificates and for exception tracing. It also uses an older holder-selection value. The sibling cancellation and prescription callers are being moved to shared equivalents. This caller should resolve certificates, write exception traces and pick the credential holder the same way they do, so all of them behave consistently and the old names can go.

Today `CallVisualizationService` fetches two certificates through `GetRegionalAssociateAuthenticationCertificate` and `GetRegionalAssociateCertificate`. On failure it traces the request with `GetFileTrace`. The public-key path first asks `CertManager.getResourceForAsl` for the machine-name certificate and only falls back to `Eu.Teltaza.MilleDemat.Properties.Resources.fse` when that returns null. Elsewhere in the file, the credential holder comes from `DaoTools.GetIntestatarioCorrente` with `IntestatarioTypes.ByAssistenzaSanitaria`. The sibling services are changing too. The Arsenale cancellation path and the no-SSN prescription path now read the same `fse` bytes from `Eu.Teltaza.MilleCommons.Resources.Properties.Resources`. They get their certificates from `GetCertificatoFirmaSied` and `GetCertificatoClientTls`, and they trace through `GenerateFile`. This file is the one still using the old names.

I'll make this file match them directly rather than keeping thin local wrappers around the old names. Wrappers would keep a second path for the same lookup alive, and that is exactly what this cleanup is trying to remove. The mapping is positional. The authentication/signing certificate goes into `certAuthDemat` from `GetCertificatoFirmaSied`. The TLS client certificate goes into `certDemat` from `GetCertificatoClientTls`. Both take the region and ASL codes in the same order as before. Swapping the two by mistake would compile and only fail at the service, so I need to be careful here. `GenerateFile` takes the same argument list `GetFileTrace` took: trace kind, service tag, exception, fiscal code and region. So the trace call only changes its name.

The fallback logic for `certFSE` stays as it is: the machine certificate still wins, and only a null result reaches the embedded resource. The `RSACryptoServiceProvider` cast right after it is unchanged. It still depends on the embedded certificate carrying an RSA key, so the resource in its new home must be the same `fse` certificate and not just something with the same name. I still need to check that.

The holder selection needs the most care. The comment says the holder is chosen by healthcare assignment from the session user and the owner. That holder's fiscal code then drives the OTP option, the credentials with proxy, and the region. I'm switching to `IntestatarioTypes.INTESTATARIO_CREDENZIALI_EFFETTIVO`. I still need to look at `GetIntestatarioCorrente` to confirm that this value resolves the same person for this service. Otherwise the OTP lookup and `GetCredenzialsWithProxyByMillewin` would quietly run against a different fiscal code. Other callers of `ByAssistenzaSanitaria` probably need the same review before that value can be retired.

For tests, I want to pin down four things. First, when no machine certificate is configured, the fallback loads from the shared resource and yields an RSA public key. Second, the signing and TLS certificates land in the right variables for a given region and ASL. Third, an exception in the visualization call still produces a trace file tagged `NoSSN_Visualization_Exception` with the holder's fiscal code and region. Fourth, for a session user who differs from the owner, the resolved holder's fiscal code is the same one the old selection returned.